Moving from a cross run to the tree form fails when the cross run dropped no variables. SAS writes XDEL.txt only when the cross run drops a variable, but the tree form always opens that file. With no dropped variables the hand-off fails instead of opening the tree form. It should open with the cross inputs and an empty dropped-variable field. The hand-off test should cover both cases.

When the tree form takes over from the cross run, it builds a path from rootfolder, "cross" and obrazo_cross_outcross. It then opens a StreamReader on XDEL.txt in that folder with no check. If dropx is empty, it fills dropx with the file's text after stripping "\r\n". A cross run that dropped nothing leaves no XDEL.txt, so the reader throws and the hand-off breaks. I plan to default the text to an empty string and read the file only when File.Exists says it is there. Wrapping the read in a try/catch could hide other read errors. A missing file is simply the normal "nothing dropped" result, so checking for it states the intent plainly. The rest of the logic stays as it is, and an empty text leaves dropx blank.

For the test, I'll turn the existing Fact into a Theory that runs twice. The first case writes XDEL.txt containing "x2" followed by "\r\n". The second case writes no file at all. Both cases still expect data to be "d1" and x to be "x1 x2". The dropx field should equal the dropped name, or "" when nothing was dropped. A comment should record why the file can be missing, so nobody later puts back the unconditional write.